Measurements imported from JSON carry no valid header checksum. When such a measurement is later turned into bytes and read back, the header check rejects it with a CRC mismatch. Imported measurements should round-trip and load like ones read from the device.

The JSON import fills in the measure header (command voltage, DT, CountPoint and the other fields) and then reads the value points. It never sets header.CRC. The byte readers validate it: the new VelneZo7Device.ConvertHeaderFromBytes compares hdr.CRC against Utilities.CRC_Jalvarel over the header length and throws "Did't match CRC!", and the VelneZo6 path probably checks it the same way. So a header built from JSON fails once it goes through bytes. The cleanest fix is to compute the CRC right after the last header field is assigned. I use Utilities.GetBytes(measure.header) and measure.header.Lenght(), the same function and span the reader uses. Anything assigned to the header after that point would make the CRC stale, so it has to stay the last header write. The value loop only touches data, so it does not affect the CRC.

Separately, interfaces is now a namespace rather than a static class, so the import becomes a plain using. The ProtocolType alias stays as is. A test should import a JSON measurement, serialize its header, and confirm ConvertHeaderFromBytes accepts it.